The start-menu test claims to open levels through the menu's own buttons, but it does not. It flips panels active directly, skipping the main menu buttons and the gun-selection panel a player must go through. As a result it cannot catch a broken menu flow. The test should drive the real button path for both the sniper (hunt) levels and the MG levels.

Right now TheMenusOwnButtonsOpenTheChosenLevels waits 3 seconds, then forces MainMenu/SniperLevelPnl active with a SetActive command before clicking Level1 and PlayButton. In the MG loop it deactivates MainPnl and activates MGLevelPnl by hand. None of that exercises MGModeButton, HuntButton, or the GunSelectionPanel with its SniperData and MGData entries, so the test name overstates what it checks. I want every step to be a click a player could make. For sniper that means HuntButton, then BuyButton and NextButton under GunSelectionPanel/SniperData. For MG it means MGModeButton, then MGData/MGNextButton. Clicking the real controls is better than forcing panel state, because forcing state would hide a wiring regression.

One thing to pin down is that pressing MGModeButton first does not open GunSelectionPanel. I'll assert that right after the click, before going through HuntButton. Since BuyButton is involved, the sniper purchase will probably persist in prefs. The MG runs use keepPrefs: true, so I also set LevelUnlock to 6 alongside MGLevelUnlock 4. That keeps the restarted menu's unlock state fixed, though I should check exactly how the menu reads LevelUnlock. The initial wait drops to 1 second, which I should confirm is enough for the menu to be ready. The scene and level assertions stay as they are: (2, 1) for sniper, and build index 4 or 3 with the chosen MG level.